The worker test that taps the hired helper while it walks among other units is flaky. A tap can land on another unit and open that unit's window. The loop then stops on the wrong window, or runs out of retries before the "Hired worker" window appears, and the test fails. The test should reliably reach the hired worker's window and still check the timer.

Right now the loop taps "Slave" up to 10 times. It stops as soon as any WigwamInfoWindow is open. When another unit walking in front of the helper takes the tap, that unit's window opens and the loop ends, so the title check for "Hired worker" fails. I'll make the stop condition stricter: it should require both an open WigwamInfoWindow and a windowTitle of "Hired worker". After a tap that opens the wrong window, the test clicks "CloseWithSound", as a player would, and then taps again. That is better than just raising the retry count, which would still stop on the wrong window.

Each attempt now also spends time closing windows, so I'm raising the cap to 30. More game time passes this way, probably enough to move the timer past the "00:59:5" range. I'll loosen the final timer assertion to "00:59:" so it still checks that the timer keeps running without depending on how many retries were needed.